In the zoom tutorial step, the start-line collider prefab is instantiated only to supply the rotation for the start arrows, and then nothing ever destroys it. It lingers in the scene after setup and leaks an object each time the scenario starts. Once the arrows are placed, it should be cleaned up.

In StateTutoZoom._StartScenario I instantiate the TutorialStartLineCollider prefab and take its StartLineCollision component. That component supplies the rotation for the start arrows, which I create in a loop and add to m_arrows. The collider is only held in a local, and the existing comment admits nothing destroys it. So every time the scenario starts, one collider object is left in the scene for good. It may also keep reacting to collisions, which it should not do after setup.

The simplest fix is to destroy collider.gameObject right after the arrow loop, before the TutorialPanel handling. By then its rotation has been read and nothing else refers to it. I don't keep it in a field for later cleanup, because nothing uses it after setup. I need to check that the arrows are not parented to the collider, or Destroy would take them with it. I'll also update the comment. A test should confirm that no TutorialStartLineCollider object remains after the scenario starts, while the arrows in m_arrows are still present.